Syncing contacts to Exchange has two faults. Contact pictures fail to convert into thumbnails because the image data is read from the wrong place. Clearing a contact's children in the database leaves the old children on the Exchange contact. Both should sync correctly so Exchange matches the source data.

In the picture branch I copy the byte array into a MemoryStream with Write and then hand that stream straight to the System.Drawing.Bitmap constructor. After Write, the stream position sits at the end, so Bitmap sees no data and probably throws, and CreateThumbnailBitmap never runs. Resetting Position to zero before constructing the bitmap fixes it. I could instead build the stream around the byte array directly, but moving the position back is the smallest change to the existing code. A test should feed a valid image byte array and check that a thumbnail file is written to pictureTempPath.

For "Children", I only assign a StringList when childrenStr is non-empty. An empty or null value leaves whatever Children the Exchange item already holds, so a removal in the source is never pushed. I add an else branch that sets Children to null. I still need to check that setting null actually clears the property on update rather than being skipped. A test should sync a contact whose children become empty and confirm that Children ends up cleared.